The hand-drawn pie chart does not draw its circle: every outline point lands in the same spot instead of going around the centre. The slices also have no edges running from the centre out to the rim. I want a proper, slightly wobbly circle and a sketchy line from the centre to each slice boundary. Without both, the chart cannot be read.

In CreateOutline the angle steps through degrees, but the conversion is angle * 360 / 360f * 2 * π. The "* 360 / 360f" does nothing, so the angle is treated as a count of turns. For a whole-degree angle such as 3 that gives 6π, a whole number of turns, so sin and cos send the point to the top of the ellipse every time. The fix is to divide by 360 before multiplying by 2π. Then 90 becomes π/2 and the point lands at center.X + radius.Width, on the centre's y. That is the case a test should pin down, along with 0 (the top) and 180 (the bottom). The per-point jitter that comes after the conversion stays as it is.

For the slice edges I want the same hand-drawn look as the outline, not a single straight segment. I'll split the span from centre to outline point into four equal steps, giving five points, and jitter only the three inner points by up to leaderGap through the existing Jitter helper. Fixing the two ends means every edge meets the centre and the outline exactly, so no gaps show at the hub or the rim. A test should check that the first point equals center, the last equals location, and the inner points stay near the straight line. The method takes g and pen but only returns points. The drawing code still needs to call it for each slice boundary and draw the result.